The entity classes in ValleLia.Entities.General use short names like Point, Rectangle and Line for the geometry types in ValleLia.Math. Those short names are no longer unambiguous: another type of the same name is now reachable from this namespace, so the references are ambiguous or bind to the wrong type. Every entity that exposes coordinates, vectors, pass points or range-cut rectangles is affected. The entities should refer clearly to the ValleLia.Math geometry types again, so the project builds and every property, indexer and parameter string behaves exactly as it does today.

This polygon-like entity leans on the geometry types everywhere. Normal, Vector and YVector are typed as Point, and YVector is computed with Point.Cross. BasePoint and CenterPoint are Points too. get_PassPoint, get_MiddlePoint and get_PassCenterPoint fall back to Point.Empty when the index is outside 0 to Corners-1. The OnLine indexer returns a Point. The parameter getter and setter round-trip values through Point.ToString and Point.Parse. The link-repair code and the move-measure code parse parameters with Point.Parse. DeleteRangeCutEntity takes a Rectangle and compares against Rectangle.ContainsRes.Inside. All of these are written with the bare name, relying on it resolving to ValleLia.Math.

The cause is name resolution. A type called Point, and by the look of things Rectangle and Line as well, is now visible alongside ValleLia.Math's types. The interim-line class already shows the clash for Line: it holds geometric Line fields. The bare identifiers therefore either fail to compile as ambiguous or silently pick the wrong type. This file even needs both meanings. The List<Line> in DeleteRangeCutEntity holds entity lines, while the points and the rectangle are mathematical.

I'll qualify each geometric use as Math.Point or Math.Rectangle. Inside namespace ValleLia.Entities.General, the name Math is looked up through the enclosing namespaces before the using directives are consulted, so it lands on ValleLia.Math and not System.Math. The arc entity already spells ValleLia.Math.Arc in full, so explicit qualification matches existing practice. A file-level alias such as "using Point = ValleLia.Math.Point" would be less churn, but it would hide the other Point type in a file that may need it. It would also make a bare Point mean different things in different files. With this file needing both meanings, per-site qualification keeps each occurrence self-explanatory. I'll leave List<Line> alone because it means the entity.

Edge cases. Any existing bare Math.Something call in these files would already resolve to ValleLia.Math rather than System.Math, so nothing new breaks there. Still, I want to look for System.Math usages and make sure they are written in full. Nested types need qualifying as well as the types themselves: ContainsRes has to be reached through Math.Rectangle. The same goes for static members like Empty, Parse and Cross, and for default(Math.Point) in get_PassCenterPoint. Overridden members such as BasePoint must use the same qualified type as the base declaration, so the base class declaration of BasePoint needs checking too.

The same treatment is needed across the sibling entities, including the arc-like entity, InterimLine and Bezier. It probably also reaches the base class and the files that declare or consume PointArray, Tracker and IDrawingSurface signatures. I'll build the whole project to catch every remaining ambiguous reference, rather than trusting a text search.

Since the intent is purely to restore resolution, tests should pin down that behaviour is unchanged. The parameter strings for Normal, Vector, YVector, BasePoint, CenterPoint, PassPoint, MiddlePoint and OnLine should still round-trip through ToString and Parse. Setting CenterPoint should still set the same centre as BasePoint. An out-of-range index for PassPoint, MiddlePoint, PassCenterPoint or OnLine should still yield Point.Empty. The last corner's PassCenterPoint should still pair with corner 0. A range-delete whose rectangle does not wholly contain the bounding box should still return false.